The navigation code in this controller stores return values it never uses. The result of RemoveAll, the results of the two SaveChanges calls, and the results of the two Add calls all go into locals with names like jj, jjj, jy and yt. Nothing reads these locals. They add compiler warnings and make readers wonder whether the values matter. Please clean this up without changing behaviour.

The code stores several return values in locals that nothing reads. The count from CloneSource.RemoveAll goes into jj. The results of db.NavigazioniTestate.Add and db.Navigazioni.Add go into jj and jy. The SaveChanges results go into jjj and yt, and yt is typed as long for an int-returning call. None of these are used after they are assigned. The methods return Navigazione, and the RemoveAll cleanup is only followed by a check on CloneSource.Count and a loop over CloneSource. The names are unclear and suggest the values were once inspected, perhaps for debugging. Now they only cause unused-variable warnings and noise.

I will call each method as a plain statement and drop the assignment. RemoveAll still mutates CloneSource. Add still attaches the entities. SaveChanges still commits the header and entry together, and the early-return branch still saves before returning. So the side effects and their order stay the same. I could use discards instead, but they would add nothing here. A test only needs to confirm that a new header and entry are still saved and the same Navigazione is returned.